The command-line options class has backing fields whose names do not match their properties: ProfileName is backed by `_name` and ProfileSetPath by `_profileSetsFile`. There is also a `using Cyotek;` that the file's own namespace makes redundant. Tidy these so the class reads consistently and is easier to maintain, with no change in behaviour.

The options class in Cyotek.CopyTools.CommandLineInterface exposes ProfileName, bound to the positional argument at index 1. It also exposes ProfileSetPath, bound to "profileset" with short name "ps". ProfileName stores its value in `_name`, and ProfileSetPath stores its value in `_profileSetsFile`. Both field names suggest something different from what the property holds, and "sets file" even changes the plural. The file also opens with `using Cyotek;`. Because the class sits inside a child namespace of Cyotek, that import adds nothing.

I'll rename the fields to `_profileName` and `_profileSetPath` so each mirrors its property, and update the getters and setters to match. I'm leaving the public property names and the CommandLineArgument attributes alone, because those are what the parser and users see, so renaming them would be a real interface change. The fields are private, so nothing outside this class should reference them, but I'll probably still search for reflection-based access to be sure. After the change, the project should still build without the import. Parsing tests should keep passing unchanged, and ideally one asserts that `-ps` and the index 1 argument still populate the properties.